The download progress dialog should report progress and results back through the UI thread's synchronization context, as it does when running inside the program. The test for a failed download should run the dialog under that same kind of context, so it reflects real usage and still confirms the dialog ends with Abort.

The test starts a local listener that closes the response, then shows a DownloadProgress dialog with a dummy SHA-256 string and expects DialogResult.Abort. As written, it runs the dialog under whatever SynchronizationContext the test runner provides. If DownloadProgress is changed to capture the current context and marshal its callbacks onto it, the test behaves differently from the real app. Callbacks could run on a pool thread and touch the form from the wrong thread, or they might never come back to the modal loop.

I'll install a WindowsFormsSynchronizationContext before creating the dialog and restore the previous context in a finally block, so later tests in the runner are not affected. An assertion failure or an exception still has to restore the context. The assertion stays the same: the dialog must still close with Abort when the server returns nothing usable.